The bills report export to Excel and the print preview show wrong or broken output. Afternoon times come out on a 12-hour clock with no AM/PM, so 15:30 reads as 03:30. Cell text containing characters such as < or & breaks the generated table. Hidden columns under a grouped header still get picked up, and a column's alignment or format can leak into the next one. Asking for print data with no key fails outright instead of giving the "打印数据超时或丢失。" message. The error text also has a typo, "朱知错误", where "未知错误" is meant. Exported and printed sheets should match what users see in the grid.

Both the Excel export and the print-table builder in this controller set up their own date format strings. Today those are "yyyy-MM-dd hh:mm:ss", "yyyy-MM-dd hh:mm" and "hh:mm:ss". In .NET, "hh" is the 12-hour hour and no "tt" designator follows it, so any time after noon loses its half of the day. The fix is to use "HH" in both places, since they are separate copies. The later assignments under `if (sysModel != null)` may still override these defaults, and I need to check that those values don't carry the same mistake.

Cell values go straight into `string.Format("<td ...>{1}</td>", ...)`, in the export and in the print builder, for both the data rows and the footer/summary rows. The export is HTML that Excel opens, and the print view is HTML as well. A store name or remark holding "<", ">" or "&" is therefore read as markup, and the cell shows garbage or swallows the columns after it. Wrapping `cellValue` in `HttpUtility.HtmlEncode` at all four append sites keeps the text literal. I want to encode at the point of output, not earlier, because the code before these appends still inspects the raw value. The leading-zero check that adds `mso-number-format:"@"` needs the unencoded string. Encoding does not change digits, dots or minus signs, so number formatting is unaffected.

In the grouped-header walk over `LastHeadRow`, the condition only checks that `j` falls inside `CurrentColNum` up to `CurrentColNum + colspan`. Hidden child columns are counted as if they were visible, even though the rest of the export skips them. The same loop also declares `childFormatter` and `childTextAlign` once, outside the loop. When a column has no `align` entry, it inherits whatever the previous matching column set. I'll add the hidden test to the condition, using the same `"hidden"` / `"TRUE"` comparison style used elsewhere. I'll also reset `childFormatter` to empty and `childTextAlign` to "left" at the start of each matching column. I'm not sure the index `j` should still advance past hidden columns. That depends on how `CurrentColNum` was computed, so I'll read how it is built before settling this.

`GetReportPrintCache` calls `Key.Trim()` inside `string.IsNullOrEmpty`. A missing key therefore throws a NullReferenceException before the friendly message is ever reached. `string.IsNullOrWhiteSpace(Key)` covers null, empty and blank in one check. The `Session[Key.Trim()]` lookup after it only runs once Key is known to be non-null.

The catch block's message has a wrong character: "朱知错误" should read "未知错误". Users see this text, so it is worth fixing here.

For tests, I want to pin down several things. A row whose datetime is in the afternoon should print as, say, 15:30 in both export and print. A cell containing "<b>&" should come back encoded as text, and the cell count of the row should be unchanged. A grouped header with a hidden child should not emit an alignment or formatter for it. A child with no `align` should fall back to left rather than copying its neighbour. Finally, `GetReportPrintCache` called with a null or blank key should return Success false with "打印数据超时或丢失。". The HTTP-level bills tests signed in as B00001 are a reasonable place to check the print-cache message.